When players whose devices use different number formats race each other online, finish times and other numbers sent between devices can be misread or dropped. One example is a comma decimal separator against a dot. Finish results should come through correctly whatever locale each phone uses.

Right now the Finish trigger builds the finish-time string as string.Empty + finishTime. That formats the float with the device's current culture, so a German or French phone writes something like "12,34". The same string goes to MultiplayerController.SendFinishMessage and to the local PlayerFinished call after a "|" prefix. The receiving side in MatchGameController splits on '|' and runs float.TryParse. When the sender and receiver use different cultures, that parse fails and the update is ignored, or the value is misread.

The fix is to format with CultureInfo.InvariantCulture here and to parse with the invariant culture on every receiver. That keeps the wire format the same on every device. Localizing the parse at the receiver would not work, because it cannot know the sender's locale. The local PlayerFinished call reuses the same string, so its parse matches too. The other message builders also need the same treatment: the car-state fields, the time-sync message and the timer parse in ErCh. A test should run the sender and the receiver under a comma-decimal culture and check that the value survives the round trip.